The comments in the GDI+ drawing back end are written in Chinese, while the rest of the CadView code is commented in Russian. Anyone maintaining the renderer has to guess why dash patterns sometimes fall back to solid lines, why polylines are clipped by hand, or why fills use the even-odd rule. I want these comments in Russian, saying the same things, with no change in behaviour. The summary on the `GP` struct elsewhere also calls it a G-code command, but it is a DXF group-code/value pair. That should be corrected too.

The renderer has a handful of explanatory comments, all in Chinese. The file header says output goes through GDI+ on top of Renderer and that every fill uses FillMode.Alternate. In the pen code, a comment says `total` is the dash pattern length in screen pixels and another says patterns that are too short or too long become solid lines. That matches the check `total > 4 && total < 4000` before `MakeDash` is called. Above `MakeDash`, a comment explains that adjacent parts of the same kind are merged and that processing starts at the first non-negative entry. Above `Polyline`, a comment explains the manual clipping: GDI+ throws OutOfMemoryException for huge lines far outside the clip area. `Fill` has a note on the Alternate (even-odd) rule, and the catch in the text drawing says one failed string must not break the whole drawing.

These comments carry real reasoning, especially the OutOfMemoryException workaround and the dash length limits. Someone "simplifying" that code without understanding it could bring the crashes back. So I want to translate the comments, not delete them. I also won't rewrite them into something longer, because that could drift from what the code actually does. Each Russian comment should make the same claim as the Chinese one, checked against the code beside it. For `MakeDash`, the start rule really is `Array.FindIndex(d, x => x >= 0)`, and the function returns null when there is no such index. "The first non-negative" is therefore accurate, and zero counts as a dash. For the fill comment, even-odd means holes appear regardless of ring direction, and I keep that point because it explains why ring orientation is never normalised.

I won't touch any code. The pen cache key, the `Math.Max(..., 1.0)` and `0.1f` floors in `MakeDash`, the odd-count fix-up, and the clamping of fill points to `safe` all stay exactly as they are. That is also why I won't rename identifiers like `S`, `dp` or `st` while I'm here. A comment-only change is easy to review, and mixing in renames would hide any accidental behaviour change.

Encoding needs a quick look. The file already held non-ASCII Chinese text, so it is probably saved as UTF-8 and the compiler reads it correctly. Cyrillic needs the same, but I should confirm the file isn't saved in a code page that happened to work for the old text. Then Cyrillic wouldn't turn into mojibake in other editors.

In the other file, the `GP` struct's XML summary says it is a G-code command with a code and optional value. The fields `C` and `V` are really a DXF group code and its value, so the summary should say so. That file also has a `using System.Windows.Forms;` that probably isn't needed there. Before removing it, I'll check that nothing in that file uses a WinForms type, so the build doesn't break.

There is no behaviour to test, so the check is that the project still compiles and drawings render as before. The things worth watching are dashed lines near the 4 and 4000 pixel limits, polygons with holes, and very long lines far off screen. A simple look for any remaining CJK characters in the sources would also show whether other files still need the same treatment.